Some local names in the Android adapter code are meaningless placeholders, like inflatedView2 and r. Others are misleading, like event handlers whose parameters are called e and o. These make the code harder to read and review. The names should say what they hold, and behaviour must not change.

In this adapter, the default branch of the view-holder switch inflates holder_loading_frame into a local called inflatedView2 and wraps it in a LoadingFrameViewHolder. The "2" suggests a sibling that no longer sits next to it, so I'll call it loadingView. AddAll loops over IList<PodcastViewModel> with a variable named r, and podcast says what each element is. Both names are purely local, so renaming them cannot affect callers or the layout resource.

The same cleanup is happening in other files. Click lambdas there use (object e, EventArgs o), which swaps the usual meanings, so they become (sender, e). A BindData parameter named story actually holds a SeriesViewModel, so it becomes series, and a stray double semicolon goes away. The comment about the never-removed click handler describes a separate problem that I'm leaving alone. A test only needs to confirm that the build succeeds and the loading and podcast cells still render as before.